Analytics has no way to notice when a different gamer becomes the one using the app. The first owner's one-time "$born" event depends on this. The app should announce an owner change whenever the redirected user switches to a different gamertag, and stay silent otherwise.

Today the setter that stores lastRedirectedUser reads the incoming user's GamerTag into a local variable and never uses it. It then just overwrites the field, so nothing outside this service learns when the person behind the app changes. Analytics needs that signal to send the "$born" event for the first owner. Adding a message sent through Messenger.Default fits the decoupled style the app already probably uses via TalvaNor.Services.Messages. It seems better than having this service call analytics code directly.

I will send AppOwnerChangedMessage only when the new value is non-null and either there was no previous user or the gamertag differs. Re-assigning the same gamer then stays quiet, and so does clearing to null. The new message type and an analytics subscriber still need to exist, and the subscriber must fire "$born" once. A test should sign in Alice and then Bob and assert exactly one "$born" event.